The Hel arena validation code hard-codes its layout facts as bare numbers. These include the arena version tag value 1, the 2515 cutoff used when deciding whether a part index could be one of the omitted rows, and the 2713 part count that validation must reach. The same version check is repeated in the physics probe and the builder. If the geometry data or the version ever changes, these scattered literals will quietly drift apart, and arenas will be rejected or wrongly accepted. Every one of these checks should take its values from the arena geometry definition, so the rules stay in one place.

Today the index and validator class checks arena parts against literals. `Expected` returns `index<=2729` for any index above 2515. Otherwise it rejects non-positive indices and anything in `omitted`. `Observed` marks a piece as blocked unless `Expected(part)` holds and `GetInt(Version,0)==1`. The bounded revalidation loop and the slot lookup both compare the version against 1. The lookup throws "Existing arena part has a conflicting version" when the value differs. The validation coroutine finishes only if `found!=2713` is false. The physics probe and the builder have their own checks of the version tag against 1 in several places: the build-blocking skip, `Tagged`, the validated-part check and the rollback filter.

The problem is duplication rather than wrong behaviour. The version that the builder stamps on a ZDO and the version this index accepts are separate literals. If someone bumps one and not the other, every freshly built arena lands in `blocked`. The lookup would then throw, and validation would fail with "Arena has an unsupported version or malformed original part index". Likewise, 2713 is only correct while the geometry has 2729 positive rows and 16 omitted. The inline comment spells out that derivation, but nothing enforces it.

I will route all of these through `RealmHelArenaGeometry`, which already supplies `LocalBounds` here. It gets three values: `Version` for the tag, `SourcePartCount` for the early-out bound in `Expected`, and `ExpectedPartCount` for the completion check. In the builder file the comparisons switch to a `Version` name; I still need to confirm that it resolves to the same geometry constant and is not a second copy. One option would be a private constant in each class, which is less churn. I am not doing that, because it keeps the exact drift I want to remove. The three call sites would still disagree the moment one changes.

One subtlety is in `Expected`. The shortcut above the cutoff skips the `omitted` loop, and that is only valid if every omitted index is at or below the bound. The doc comment claims this for 2515. Once the bound comes from `SourcePartCount`, I have to check its value and make sure no entry in `omitted` exceeds it. If one did, that omitted row would start being accepted. The upper limit of 2729 stays literal in `Expected` for now. The "2713 is 2729 minus 16" comment also stays, so both should be checked for consistency with `ExpectedPartCount`. In the same pass I am renaming a few confusingly named locals elsewhere: `context` becomes `scale` in the physics body builder, and in the garrison code `floors` becomes `views` and `ctx` becomes `siteKind`. These are name-only changes.

The behaviour must stay as it is. The constants need to equal the old literals (version 1 and a found count of 2713), and the cutoff value has to keep the omitted-row rule intact. Otherwise this refactor changes which arenas validate, and that would be a real compatibility break for worlds already saved with version-1 tags.

Tests should pin `RealmHelArenaGeometry.Version` to 1 and `ExpectedPartCount` to 2713. They should also assert that every value in `omitted` is at most `SourcePartCount`. Then `Expected` should be exercised at 0, at each omitted index, at the cutoff and one above it, and at 2729 and 2730. Finally, a part tagged with `Version+1` must land in `blocked`, make the lookup throw, and fail the physics probe's validated-part check.